The Xamarin.Android binding classes in the Com.Belrivio.Barcodescanner.Camera namespace are cluttered with noise. In one place after another, the code casts `this` to Java.Lang.Object just to read Handle. Marshalling callbacks store a result in a temporary local and return it on the very next line. This makes the bindings harder to read and review, and harder to compare with each other. The wanted outcome is simpler, more direct code in these binding classes, including the legacy preview scaling strategy. Runtime behaviour must stay exactly the same: peer creation, JNI reference ownership and return values must not change.

In the legacy preview scaling strategy's constructor, the handle check and both FinishCreateInstance calls read the handle through `((global::Java.Lang.Object) this).Handle`. The class already derives from a Java object type, so the cast resolves to the same member that a plain `Handle` would. It adds nothing except visual weight. I am assuming no closer member named Handle hides the base one. That is probably true for these bindings, but I should confirm it before relying on it. The native callback for ScalePreview has the same kind of excess. It assigns the managed Rect result to `__ret` and then passes `__ret` straight to JNIEnv.ToLocalJniHandle. Nothing happens between those two steps, so inlining the call keeps the evaluation order and the local-reference semantics the same.

I could reach for a broader restructuring, such as a shared helper for the constructor pattern used by the sibling strategies. I prefer a purely mechanical cleanup, because the FitXY strategy, the preview-order and preview-size callbacks and the camera parameters callback all show the same two patterns, and the FocusMode valueOf code shows the second. Applying identical edits across those files keeps the bindings uniform and the change easy to review. The same reasoning covers `((object) this).GetType ()`, which can become plain `GetType ()` in the threshold comparisons elsewhere. All of these files need the same treatment, or the inconsistency just moves around.

Edge cases are few. A Handle that is already non-zero must still return early. Subclasses must still take the GetType()-based creation path. A null result from ScalePreview must still become a null JNI reference through ToLocalJniHandle. A test should build a managed subclass and confirm that its Java peer is created once, with the subclass's generated type. It should also call ScalePreview from Java, check the returned Rect, and confirm the base-type path still calls the "()V" constructor.